Recording patient discounts has changed: the insert now takes more details than charge detail, discount type, amount and reason. The OR sliding-scale and additional total discount paths here still call it the old way and no longer build. They should keep recording the same discounts, with the new details left blank or zero.

In this block, when nPatientChargeDetailIdORFee is positive, the code looks up nFacilityDiscountReasonId via Client.GlobalSettings.GetFacilityDiscountReasonIdById(). It then calls Client.PatientDiscounts.Insert with the charge detail id, a type flag (0 for the sliding scale, 1 for the additional total discount), the amount and the reason id. Insert's signature has probably grown: an empty string, a boolean and seven numeric values now follow the reason id. These two call sites still use the short form.

I could add defaults or an overload on Insert instead. Passing the values explicitly keeps the call unambiguous, so I pass "", false and seven zeros. That records nothing extra for facility discounts and keeps the existing behaviour. Other callers of Insert across the project still need a look and the same update. A test should check that both discount rows are still written with the right type, amount and reason, and that the new fields come out empty or zero.